The row base class for our custom list control marks every property accessor, its constructor, and its small virtual methods with an attribute that forbids the JIT from inlining them. These are one-line getters and setters such as OffsetUp, AnimationStep and LineColor, read on every paint. The file header is also messy: an unneeded using is run together with the namespace declaration on the same line. I want the row class to read like ordinary C#, with no inlining restrictions and a clean header. Rendering behaviour and the public surface must stay exactly as they are.

Item_Parent is the base for a single list row. The List sets each row's Point and Size and then calls into it. Nearly everything here is a trivial field wrapper: OffsetUp, OffsetDown, AnimationStep, LinePiexl, LineColor and DrawSpileLine, plus the write-only Horizontal and Vertical and the auto-properties ItemRound and Item. Every one of those accessors, along with OffSetY, MaxSubHeight, Animation and the protected constructor, carries [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in these bodies needs its own stack frame. None of them walks the stack, uses caller info, or depends on not being inlined. The attribute only makes each property read during layout and painting cost a real call. The header also has `using 刷服器;namespace 刷服器.MyControl` on one line. That is hard to read, and the using is redundant: code inside 刷服器.MyControl already resolves names from the enclosing 刷服器 namespace, so Control_GDI.HorizontalAlign and Control_GDI.VerticalAlign should resolve the same way without it.

The fix is to delete the attribute everywhere in this class and drop the System.Runtime.CompilerServices import that exists only to support it. I will put the namespace declaration back on its own line and drop the redundant using. I considered keeping the attribute on the virtual members, MaxSubHeight and Animation, since virtual calls are rarely inlined anyway. That would keep the noise without any benefit, so removing it across the board is simpler and more consistent. Reaching for AggressiveInlining instead would be the wrong direction too. These bodies are tiny, and the JIT will inline them without a hint.

Semantics must not move. The constructor keeps its defaults of 12 px padding above and below, and the base MaxSubHeight still returns -1. Animation still returns 0. OffSetY keeps its current behaviour: it takes up then down and assigns offsetDown first, as its comment describes. On the auto-properties ItemRound and Item, the attribute sat on the bare get; and set; accessors. Removing it leaves plain auto-properties with the same visibility. Horizontal and Vertical stay setter-only.

Once the attributes are gone, I need to confirm nothing else in the file uses a type from System.Runtime.CompilerServices, or the build breaks. I also want to check whether anything in the project inspects MethodImplAttributes through reflection on these members. That seems unlikely, but it is the only way removing the attribute could be observable beyond timing.

The sibling control files in the same folder, the List that hosts these rows and MyButton, carry the same attribute on their accessors and methods. At least one has the same run-together header. They should get the same cleanup so the folder is consistent. In MyButton, one attribute sits between the constructor's doc comment and a #region line. Moving the region marker above the doc comment keeps the documentation attached to the constructor. Subclasses of Item_Parent that override MaxSubHeight or Animation need no changes, because the signatures are untouched.

For testing, a row created through a minimal subclass should report OffsetUp and OffsetDown of 12, and MaxSubHeight should return -1. Animation should return 0. OffSetY(3, 7) should leave OffsetUp at 3 and OffsetDown at 7. Round-tripping LineColor, LinePiexl, DrawSpileLine and AnimationStep should return what was set. A reflection check that no member of Item_Parent has MethodImplAttributes.NoInlining would guard against the attribute coming back.